A fresh install should list XinJiang (新疆) as a lottery type alongside HeNeiWu (河内), without any manual setup. Today the shipped database seed data is missing these types, and the test helper for the lottery tables has to insert the HeNeiWu row by hand.

The public-service database check currently expects exactly one RENBEDOR_CpType row, "河内|", read with no ORDER BY. Once the shipped seed data carries XinJiang as well, that query returns two rows: 河内 and 新疆, each with an empty AllSource. SQLite does not promise row order without ORDER BY, so I am adding "order by KeyID" and expecting the pair in that order. KeyID is probably stored as text, so the ordering is by string. That works while the keys are single digits, but it would misorder a key like "10".

Seeding XinJiang also affects other tests. The LotteryDb helper no longer needs its hand-written HeNeiWu insert, because the MainDB.sql seed now provides tRank, HeNeiWu and XinJiang. The CpType write test inserts XinJiang with KeyID "3", which would probably clash with the seeded row. I am moving it to YunNan with KeyID "4". Its expectations then have to include XinJiang as a non-normal type.